On Mono the property page control fails: reflection on System.Windows.Forms.PropertyGrid looks for a private "gridView" field that Mono's implementation does not have, so the lookup returns null and the next call throws. The page should load on Mono and simply keep its default grid view there.

At present the control uses reflection to fetch the non-public instance field "gridView" from the PropertyGrid type and calls GetValue on the result straight away. It then swaps the grid view's own service provider for a proxy. On the .NET Framework that field exists. Mono's PropertyGrid has no field by that name, so GetField returns null and GetValue throws a null reference. I plan to check fi for null and return early, so on Mono the grid view keeps its own service provider and loses only the proxy behaviour. I prefer this to a try/catch around the whole block because it states the expected case plainly and does not hide other failures.

Separately, the startup check moves from NemAll_Main.IsDormerioStartDone to mallpl.IsDormerioStartDone. That probably matches a move done in other files, and I still need to confirm mallpl exposes the method. A test should construct the control under Mono and confirm that no exception occurs and that the default grid view stays in use. Under .NET it should confirm the proxy is still installed.